The test driver for the performance-library options page reaches every part of the page by first looking up a named control and then walking up or down from it. Listing the visible labels and raising help on the page both go through the parent of a label called "labelNoLibs", and clicking a dialog button goes through the form of the grid. So these helpers break when those particular controls are renamed, removed or regrouped, even though the page itself has not changed. The helpers should reach the page's own window and the hosting dialog directly, so the tests keep working whatever the page's layout.

Today the private `Find(name)` helper gets the `PerformanceLibraryPage` dialog page from the package. It turns the page's handle into a `Control` and searches it recursively for a child by name. Everything else is built on that. `Click` looks up "dataGridView", calls `FindForm()` and searches the form for the button. `Shown` and `RequestHelpOfClosedPage` look up "labelNoLibs" and use its `Parent`. `Platforms` and `Grid` look up their own controls by name. So three helpers need an unrelated control only as a way to get back to a container. If that control is missing or moves into a nested panel, they fail or quietly read the wrong container.

I'll replace `Find` with a `PageWindow` property. It returns `Control.FromHandle` on the page's `IWin32Window` handle, which is exactly the window `Find` used to search. `Shown` then reads the `Label` controls of `PageWindow.Controls`. `RequestHelpOfClosedPage` invokes the non-public `OnHelpRequested` on `PageWindow`. `Grid` and `Platforms` search `PageWindow` for their own names, so looking up a control that is itself the target stays by name. For `Click` I could keep using `FindForm()` from the page window. But the driver already holds `this.dialog`, and searching that for the button is more direct. I still need to confirm that `dialog` is the same form that hosts the page and its buttons. Otherwise button clicks would go to the wrong place.

One edge case needs care. `Shown` used to look only at the siblings of "labelNoLibs". Now it looks at the direct children of the page window. If the visible labels sit in a nested container, this returns fewer lines than before. So I need to check that the labels are direct children of the page window. Help requests behave the same way: the target was the label's parent and is now the page window, and these are probably the same control today. With `Find` gone, the `Microsoft.VisualStudio.Shell` using appears to be unused here, and I'll drop it after checking that nothing else in the file needs it.

The existing tests should pin this down without changes to what they assert. The expected output of `Shown` should stay the same, and so should platform listing, row lookup, button clicks and the help request on a closed page. A test that shows the page with and without libraries found would confirm that the label text still comes through from the page window.